The view models still depend on ReactiveUI.Fody for their reactive properties, and we want to drop that build-time weaving step and the package. Every property that raises change notifications today has to keep doing so after the switch. That includes FwfImageInfos, SelectedFwfFirmware and SelectedSlot on the FlexCard firmware update screen, and the MinimumSlot and MaximumSlot values derived from the active firmware slot info. Bindings, the slot range limits and the automatic slot selection must behave exactly as they do now, and the build must stay clean of name clashes.

Right now `FlexCardFirmwareUpdateViewModel` declares plain auto-properties marked `[Reactive]` and relies on Fody to weave the `RaiseAndSetIfChanged` calls in after compilation. `MinimumSlot` and `MaximumSlot` are get-only properties marked `[ObservableAsProperty]`. They are filled by `ToPropertyEx` from `activeFirmwareSlotInfo`, which projects the minimum and maximum `SlotId` of `FirmwareSlots`. All of that only works if the weaver runs. Without Fody, the auto-properties would compile but never notify, and `ToPropertyEx` would no longer exist.

The replacement is the ReactiveUI source generator. It works from `partial` property declarations, so each `[Reactive]` property becomes `public partial` and the class itself becomes `partial`. The other view models that use `[Reactive]` need the same treatment. Partial properties probably also require a recent enough C# language version, which I still need to check in the project settings.

For the two derived values I could use the generator's own observable-as-property support. Instead I will write the helper out explicitly: a readonly `ObservableAsPropertyHelper<uint>` field per value, a getter that returns `helper?.Value ?? 0`, and `ToProperty(this, nameof(...))` assigned in the constructor. `DevicesViewModel` already uses helper-backed getters by hand for `Devices` and `IsScanning`, though it fills them with `ToPropertyEx` instead of assigning the helpers, so with the same `ToProperty` assignment there the codebase stays consistent and nothing depends on generator behaviour I haven't confirmed. There, the leftover `[Reactive]` and `[ObservableAsProperty]` attributes on hand-written properties become meaningless and should go. The null-conditional getter covers any read that happens before the constructor assigns the helper, and it keeps 0 as the default, which matches `minFwfSlotValue`.

Because `ToProperty` raises `PropertyChanged` under `nameof(MinimumSlot)`, the existing logic that moves the selection to the lowest slot on each new `MinimumSlot` value should keep firing. The active-slot subscription that sets `SelectedFirmwareSlot` does not change. I also expect the using changes to make the bare name `Notification` ambiguous with a type from the Rx side, so I will alias it explicitly to `Avalonia.Controls.Notifications.Notification` in every view model that shows notifications. Alongside this, some Avalonia APIs move: `Avalonia.Visuals.Media.Imaging` goes away, and asset loading goes through the static `AssetLoader` instead of `AvaloniaLocator`. Those call sites need updating in the same pass, and the remaining unshown files probably need the same sweep.

A test should construct the view model with a device whose firmware slot info contains several slots. It should check that `MinimumSlot` and `MaximumSlot` match the lowest and highest `SlotId` and raise `PropertyChanged`. It should also check that `SelectedSlot` moves to the minimum and that `SelectedFirmwareSlot` ends on the active slot. Finally, it should check that setting each partial `[Reactive]` property raises a change notification exactly when the value actually changes.